When someone edits a reply and saves, the form leaves edit mode even if the store rejects the update. A typical case is a reply that was deleted in the meantime. The user sees no message and may believe the change was saved when it was not. A refused save should instead keep the reply in edit mode, with its Save and Cancel buttons, and show the error that the store returned. That way the user knows the save failed and can decide what to do next.

Right now OnSave awaits controllerService.UpdateSbeAsync and throws the result away. It then always sets SbeEditState.EditMode to false and carries on with the rest of the save flow. The doc comment even says so: edit mode is left whatever the update returns. The reply form has nowhere to show errors, so a refusal is silent. The fix is to keep the result and, before leaving edit mode, return early unless res.Result equals SilverActionResult.SilverActionsResults.Success. I also want to collect controllerService.Errors into a fresh Errors instance on every save and render it with an ErrorsComponent below the reply card. I am making the BEView delete path check its result the same way, so I am reusing the existing ErrorsComponent rather than inventing a reply-specific message.

Creating a new Errors object on each save matters. If I only appended, a later successful save would still show errors from an earlier failed one. The errors field starts out null, so ErrorsComponent probably has to cope with a null Errors parameter; I need to check that. A test should render the replies, open the first reply for editing and fill it in. It should then delete the stored comment behind it and click Save. The test should assert that the item's .errors-component text mentions the key and that the item's own buttons are still Save and Cancel.